Strength upgrades are sometimes miscounted. After several 0.1 steps, resetting strength can refund one experience point too few, and the button's step count can start one too low. The decrease button can also lower strength below 1 whenever points were spent since the panel opened, even if none went into strength. Every spent point should come back, and strength should never drop below its base.

Both `Start` and `Reset` turn `Max_strangth` back into a number of steps with `(int)((Max_strangth - 1f) / 0.1f)`. Strength builds up through repeated float additions of `count / 10f`, so the stored value is rarely an exact multiple of 0.1. A value that should give 3 steps can come out as 2.999…, and the cast cuts it to 2. The comment in `Reset` already admits this can cost a point. `Mathf.RoundToInt` fixes it in both places. Steps are whole tenths, so a float error is always far smaller than half a step, and rounding lands on the intended count. Rounding up with a ceiling would be wrong, because an error slightly above the true value would add an extra step. I update the `Reset` comment to match.

The refund branch only checks that `exp_zapas - ExpirencePoints > 0`. That difference is the total spent since the panel opened, and it probably includes points spent on other stats through their own buttons. So strength can be lowered even when none of that spending went into it. Adding `_currentCount > 0` ties the refund to strength steps actually taken. I still need to confirm that the branch decrements `_currentCount` after refunding. Tests should check that `Reset` refunds exactly N points after N increments, and that decreasing at 1.0 strength does nothing even when other stats were raised.